Every part of the rich-text model should write itself through one shared call that the model's base declares. That call is named WriteTo, and DescriptionNode still overrides the older AppendDescription name. Until the two agree, description groups won't take part in the common writing path, and the whole model won't be consistent or build cleanly.

DescriptionNode derives from ElementBase2 and overrides AppendDescription. In that override it opens its group through the sink, writes ConfigOption.qvk, qtr and a space, and then calls base.AppendDescription so the children are written. It then appends qvl and closes with sink.zdi(). ElementBase2 now sits on FormatBase2, whose only abstract member is WriteTo(CommandSink, StringBuilder). ElementBase2 implements WriteTo by writing each child in piq in order. The old name is therefore no longer something this class can override, and the base call would miss the child-writing loop.

The fix is to rename both the override and the base call to WriteTo and leave the body alone. Keeping AppendDescription as a separate method would split the model into two paths. Any caller that still uses AppendDescription on a DescriptionNode probably needs a look. A test should pin down that a DescriptionNode writes its opening words, then a space, then its children in order, then qvl, with the sink calls still wrapped around all of it.